The task-reward test only covers a single session, so nothing checks that a task reward already claimed stays claimed after the game is restarted on the same saved data. We need coverage proving that pressing the prize button again in a fresh session gives no coin popup, no girl-tips popup and no extra coins. Without it, double-claiming after a reload could go unnoticed.

Right now DoATaskAndClaimItsReward creates save data inline with PlayRunner.NewData() and passes it straight into PlayRunner.Run. It claims rewards for task rows 0 and 1, then asserts on the account: coins at 20500, Tasks[7] at 2, and task 1 gone from Tasks. Once that run ends the save data can't be reached again, so there is no way to test what a second session sees. I'll keep the result of NewData() in a local and run a second script against it: wait, open the task panel, click btnPrizeOnClick on row 1 again, wait, and show the screen. I'm reusing the existing test rather than writing a new one because it already builds exactly the claimed state I need.

The second run should show that neither UIFrmGetCoin nor UIFrmGirlTips appears on the final screen, using PlayRunner.Screen(o). For coins, I compare a.Coins[0] with 20500. But `a` is still the account parsed from the first run's output, not re-read from the new output. So that check only confirms the earlier value and doesn't really test the second session. Calling Me(o) again would make it meaningful, and I should fix that. I also need to confirm that row 1 still exists after reload and that the click reaches a real button; otherwise the popup checks could pass without testing anything.